The app code has several spots that are hard to read. The launch-at-login settings card builds its helper with a bare null argument and reaches the app through a manual cast of the current application. I want this tidied so intent is obvious, with no change in behaviour.

Today `LaunchAtLoginCard` creates `_login` with `new(null)`, which tells a reader nothing about what the null means or whether it matters. The toggle handler casts `Application.Current` to `App` before calling `SetLaunchAtLogin`. Elsewhere in the same cleanup I am renaming unclear locals (`coupling`, `minator`, `db`) and dropping a redundant temporary. So this card should read just as plainly. I will construct `LaunchAtLogin` with no arguments and call `App.Current.SetLaunchAtLogin(_toggle.IsOn)` directly. The `_updating` guard and the comment about Refresh stay as they are.

Both edits depend on other code, and I still need to check it. `LaunchAtLogin` must have a parameterless constructor that behaves exactly like passing null. It could be a default parameter or an overload. `App.Current` must be typed as `App`, not the inherited `Application`, or the call will not compile. A test should pin down that flipping the toggle still reaches `SetLaunchAtLogin` with the toggle's state. It should also check that a programmatic refresh with `_updating` set does not call it.